The Krona export code carries leftover locals that nothing reads. There is a line counter in the OTU-file read loop, worksheet count and name variables computed just before the "Krona" sheet is deleted, a StreamReader created over the embedded Krona.xlsm resource but never used, and a column array allocated with a fixed size only to be overwritten. They trigger compiler warnings, clutter the code, and make readers wonder whether they matter. The wanted outcome is the same behaviour with this dead code gone, matching the cleanup being done in the sibling files.

In the OTU processing path, `nLine` starts at 1 and goes up once per line in the read loop, but nothing ever reads it. After the loop, I compute `numberOfKorona_WorkSheets` from `Utilities.kingdomsFoundInOtuTxtFile.Count`, add one to get another count, and then pull `deletableWorkSheet` from `_myWorkSheets` by index. None of these values is used. The deletion that follows goes by the name "Krona". In the resource-copy method, `myFileReader` wraps `myStream` and is never read. In the variable-mapping code, `lineColumns` is set to a new seven-element array, which is probably replaced by a split result inside the loop. The sibling files hold the same leftovers under other names (`linenumber`, `lastWorkSheet`/`workSheetName`, `streamReader`, `words`), so I want all of them gone together.

The one removal that is more than cosmetic is the `_myWorkSheets[...]` index access. It is a COM call that would throw if the index were out of range, so dropping it removes a possible failure point, not a real behaviour. The unused StreamReader is never disposed, but it wraps a stream that the using block already disposes, so dropping it loses nothing. For `lineColumns` I keep a plain `string[]` declaration rather than removing it. I need to check that every path assigns it before it is read, or the compiler will reject the uninitialised local.

There is nothing new to test. A regression run is enough: process a sample OTU file and a mapping file, and check that the output workbook, the worksheets per kingdom and group, and the mapping output file all match what the code produces today. The build should also show fewer unused-variable warnings.